The printer status parsers in MELVEZO carry needless clutter: temporary variables that are assigned once and then passed straight on, redundant parentheses, and a hard-coded loop bound. S4PrinterData should parse its 162-character frame just as before. It should read more simply and without those leftovers, in line with the other parsers.

Today the S4PrinterData constructor checks that trama is non-null and exactly 162 characters long. It then assigns a new 16-element array to the field this.listCumulaMountsMeansPayments and fills it in a loop bounded by the literal 16. Each entry is an 8-digit integer part plus a 2-digit cents part divided by 100, staged in a reused amount variable. Finally it passes that same field to setListCumulaMountsMeansPayments. So the field is written directly and then written again through the setter, which is redundant. I'll build the array in a local, assign each entry directly, bound the loop by the array's Length, and hand the local to the setter. I'll also drop the extra parentheses in the guard.

The offset arithmetic (positionInitial = 2 + positionCents, positionCents = positionInitial + 8) stays as it is, so the parsed values must not change. After this, the setter is probably the only place the field gets set, and I should check that nothing depends on the constructor writing it directly. A test should feed a 162-character frame and check all 16 amounts, including the last one. It should also confirm that null or wrong-length input leaves the list unset.